The 8-bit and 16-bit software peak detectors walk the gate tree but produce no per-gate measurements, so Results stays empty. Each gate should report its peaks, threshold crossings and follower time, on the same scale as the hardware gate results.

ProcessGates recurses through the GateTree and calls ProcessWF for each gate with its reference time and validity. PeakDetector8 and PeakDetector16 do not override ProcessWF, so probably nothing gets measured. The work is the same for both widths apart from full scale, so I am putting one MeasureGate in PeakDetectorBase, parameterised by maxValue. Each detector's ProcessWF only delegates to it, which avoids two copies of the sample loop. The parameterless PeakDetector8 constructor leaves maxValue unset, and the threshold (gn.Threshold × maxValue) multiplies by it while the 16-bit PPA/NPA scaling divides by it. So it must be 128 for signed 8-bit samples. The 16-bit side still needs a look to confirm that its full scale is set.

The edge cases are a window that starts before the waveform or runs past its end (clip to lo/hi), an invalid gate, rectified gates, and followers that detect only the edge their Mode selects. Tests should pin these down: TRE and TFE count from the window start, a tie picks the first peak, PPA scales to 32768, and a gate whose window lies partly or wholly outside the waveform is handled without indexing past the samples.